Entering a value in this box and then leaving it, instead of pressing Return, writes the value to the wrong place: the low byte of register 0x94. It should be stored the same way as when Return is pressed, in the high byte of register 9. Until then, a value committed by leaving the box is lost or lands in an unrelated register.

Right now the handler for leaving the box checks the value with the same XOR window as the Return path: the value must be at most 100.0, and not at most -0.1. If it passes, the handler takes the integer value unshifted, masks it with 0xff and writes it to register 0x94. The comment admits this differs from Return, which writes the high byte of register 9. So the same value in the same box ends up in a different register depending on how the user commits it. I'm treating that as the bug rather than as intended behaviour.

The fix is to make leaving the box do what Return does: shift the value left by 8 and write it through SetMaskValue with mask 0xff00 to register 9. I'm keeping the range check and the lastvalue update unchanged. The shift only works because values above 100 are rejected, so the result stays within the ushort. I'll still compare against the Return handler's actual code so both paths match exactly. A test should enter a value such as 50, leave the box, and assert that register 9's high byte holds 50, its low byte is unchanged, and register 0x94 is not written.